The loading screen's sizing code is hard to follow. The variable named for width holds a value taken from the screen height. The image rectangle is also built with the two names passed in swapped places. The names should match what they mean, with no visible change, so later edits to the layout don't go wrong.

Right now `w` is set to `screenAltura / 2` and `h` is copied from it. `alturaBarra` is then derived from `w`, and `anchuraBarra` from `h`. `loadingImageRect` receives `h` in the x-offset and width slots and `w` in the y-offset and height slots. The result is correct only because the two values are equal and the image is a square. If anyone makes the image non-square, the swapped names will probably put the wrong dimension in the wrong place.

I'll swap the names so `h` is the half-height and `w` follows it. Bar height then comes from `h` and bar width from `w`, and the rect gets `w` for x and width and `h` for y and height. Nothing else changes. That includes the integer versus float division in the rect offsets and `loadingBarRect`. These are locals, so nothing outside needs updating. A test should check that both rects are identical before and after. The comment's 1080-high case is a good one to use: a 540 square, with a bar 79 high and 432 wide.